When the AM input settings window is saved for a module that is already in the project, any input field the window does not edit, such as the overload mode on input 2, should keep its stored value rather than being reset. The existing test does not cover this, so a regression would pass unnoticed.

The test AMInputSettingsLandInInputRow builds an AMInputForm with a zone merged in, edits input row 2 through InputsDataGridView, and checks that isnormalclosed, zone and text land in ph_amin_io, and that there are 8 rows. It only exercises a fresh device whose rows the form makes itself. It never checks the case that matters in practice: rows already exist with values in columns the grid has no column for. If the form's save path rebuilt or defaulted those rows, a setting like rejim_overload would quietly drop and the test would still pass.

To set that up I let a first AMInputForm create the rows through UpdateData. Then I set rejim_overload on input 2 via FindByaddressio_num and call AcceptChanges, so the rows look like saved project data. I merge that into the form under test after the zone data. After the grid edit, the test should assert that io.rejim_overload is still true, along with the existing checks and the count of 8, so no duplicate rows appear.